Some local variable names in the scheduling code say the opposite of what the variables hold. In the boiler scheduling path, the variable holding `AvailableTimeItems.Last()` is named `firstAvailableTimeItem`. In the routine that intersects machine and production-resource availability, the variable for the machine's next available window is named `firstAvailableTimeForProdRes`. Anyone reading the overshoot trimming or the percentage assignment is misled about which window is involved. I want these names, and similar vague or misleading names in neighbouring algorithm files, to describe what they hold, with behaviour left exactly as it is.

In the boiler path, the code removes the last added schedule info and then takes `AvailableTimeItems.Last()`. It puts that item in a variable called `firstAvailableTimeItem`. When `RunTimeCounter` exceeds `RunTimeAsMilliSecond` beyond `Utils.cnsCompareMillisecondsEpsilonValue` and `bsei` is null, it moves that item's end back by the overshoot. It then saves a new schedule info with the item's start and end and copies the end into `boilerItem.EndDate`. The comment above it already says "moves the last end back", so the name contradicts both the call and the comment. Anyone checking whether the correct window gets trimmed has to stop and confirm that it really is the last one.

In the intersection routine, `firstAvailableTimeForProdRes` receives the result of `GetNextAvailableTimeAfterTimeFM(AvailableTimeList, BaseTime)`. The error message calls that the machine's next available time. The value then seeds `_availableTimeItem`'s start, end and `Percentage`, and the comment says the percentage comes from the machine window's Count. The production resources are handled afterwards in the `ProdResourceItems` loop. So the variable is the machine's window, and its name points at the wrong party. It also sits right next to `firstAvailableTimeForProdResList`, which makes the two easy to confuse.

I rename the first to `lastAvailableTimeItem` and the second to `firstAvailableTimeForMachine`. I could instead switch the boiler code to take `.First()` to match the name. That would change which window gets trimmed and saved, and it would break the documented overshoot example. The code and its comment agree, so only the name is wrong. In the same way, the declaration in the intersection routine could be split or moved, but a rename alone keeps the change purely cosmetic. Every use in that scope needs updating: the null check, the four assignments and the declaration. I also need to confirm that nothing else in the method still refers to the old name.

The companion files get the same treatment where names are vague or wrong. `comparedBelonged` becomes `workTimeReached`. `audPropItemFirst` and `audPropItemLast` become `avtItemFirst` and `avtItemLast`. `temp1` becomes `lUsedCandidateJobsByProdOrder`. `setQuantities`, which actually holds a run time, becomes `secondPartRunTime`. `lAvKalanSure1` becomes `lAvGuncelKalanSure`, which sets the running remainder apart from the fixed one. `plasjob` and `pJob1` become `parentPreReqCount` and `ownerJob`. In each file I keep every expression, comparison and call argument order the same. I only swap identifiers.

The one edge case that matters is shadowing or collision. A new name must not already exist in the enclosing scope or in a lambda inside it. For example, if `lastAvailableTimeItem` were already declared in the boiler method, the code would not compile, or a captured variable could change meaning. The compiler catches most of this. I still check the lambdas in the `MyBoilerStartEndDateList.Any` call and nearby LINQ, because they refer to `boilerItem` and not to the renamed variable.

No test should change. The existing scheduling tests should pass unchanged, and any fixture comparing schedule outputs before and after should come out identical. If I pin anything down, it is the boiler overshoot case from the comment. With a 5000 ms run over windows of 3000 and 4000 ms, the last window's end, and therefore `boilerItem.EndDate`, moves back by 2000 ms. That test guards the very behaviour the corrected name now describes.